When the site refuses a chat, for example because the session has signed out, the outbox entry holding that message or file is dropped. The failure only appears in the log, so the recipient never gets it and nothing retries. I want an entry whose send the site did not accept to stay in the outbox, with its messages and files still in it, so a later turn sends it once the session works again. A send the site rejects should also count as a failure for anyone calling it, not just a log line.

Right now `ProcessMessage` dequeues an entry and sends each message or file by calling `Invoke` with an `Action` wrapping an async lambda. That delegate is async void. `Invoke` returns at its first await, so the loop moves on and calls `SaveOutboxToSessionFile` without knowing whether the send worked. In the file branch the lambda even discards the task from `sendMessage`. `sendMessage` itself logs the status code and catches every exception, so a 401 completes normally. The net effect is that a refused chat never reaches `ProcessMessage`'s catch block, and the dequeued entry is simply gone.

I'll fix both layers. In `sendMessage` I'll call `EnsureSuccessStatusCode` after logging the status, and rethrow from its catch after the log line, so the task faults. In `ProcessMessage` I'll pass a `Func<Task>` to `Invoke`, cast the result to `Task` and await it, so the fault reaches the catch. I'll move `outbox` out to method scope so the catch can put the entry back with `EnqueueWithoutDuplicates` at its own `Priority`. Using that method rather than a plain enqueue probably avoids a second copy if the entry is already queued. If the exception happens before anything is dequeued, `outbox` is still null and nothing is re-queued. On failure the exception also skips the remaining sends and that entry's `SaveOutboxToSessionFile`. Two things still need a look: whether any earlier messages sent in the multi-message loop get sent again on retry, and whether other callers of `sendMessage` cope with it now throwing.

The existing signed-out test for `sendMessage` must now expect an `HttpRequestException`, while still checking for the 401 log line and that nothing was delivered. A new test should clear the cookies and run a message entry, then a file entry. It should check that each is still at the queue's head with its contents intact and that nothing was sent. Then it should restore the cookies, run once more, and confirm the queue empties and the file actually goes out.